Level 1, when reached through track selection in career mode, expects its special trick to be landed after two areas passed in a row. The skating tests only cover the single-area case, so nothing checks that an ollie taken too early, which flies over the first area and only lands at the second, fails to earn the achievement. We want test coverage for this two-area requirement, and each test should start from a known trick type.

At present the skating tests' setup resets CONST.GAME_TIME, the achievement score minimums and PLAYER_CONST.EXP_GAIN_PER, but it leaves the special trick type alone. Going through track selection probably changes CONST.TRICK_TYPE, in the same way its level goals raise the minimum scores. If so, a later test would inherit a double-area level. So I reset the trick type to SpecialTrickType.SingleArea in setup, next to the other values that track selection may have raised. The test scene builder places special_trick_area2 30 units past the first area, and only when the trick type is DoubleArea. That means the new test has to go through the real track_selection scene and tap BTN_CONTINUE, not set the constant by hand. This way it also checks that track selection marks level 1 for two areas.

The test first asserts that CONST.LEVEL_1 is the loaded level. It then pushes twice, coasts for a given time, ollies, and waits. In both timings the log must show that special_trick_area2 was entered, so the only thing that changes is whether the first area was passed on the ground. After a 3.5-second coast, Achievement_Sp_Trick for level 0 should be earned. After 2.3 seconds the ollie carries the skater over the first area, so the achievement must not be earned. The exact coast values depend on the push speed, so I may need to tune them.